When a new player answers "No" to skipping the tutorial, nothing checks the full tutorial path end to end. That path runs the opening story, the tutorial battle with its tips, the next story, the boss battle whose tips pause play until closed, and the closing story, then lands on Home. A break in the story or battle screens, in the tips, or in how the server records tutorial progress could slip through unnoticed. We want a test that walks this whole path through the game host, checks the shown text, and confirms the server saves the tutorial as cleared.

The existing tests drive the host through a script of wait, press, frames, toggle and tree commands. They already reach the point where the game asks whether to skip the tutorial: the UpToTutorial helper and the Two path prefix lead up to the No button. The first test also already checks the opening Mentor/Hero text. What no test covers is the "No" branch all the way to Home, so regressions in the ADV story screens, the battle tips window or the saved tutorial step would go uncaught.

I'll add one Fact that presses UI_Parts_Btn_NO_Child after Root/Initialize. It then advances the ADV canvas by pressing Raycast_Target, with frame gaps so the text can finish. I dump Window_Message so I can assert the "Remember what I taught you. Go!" line. For each battle, I wait for Root/Battle and for the tips window's normal button, dump its Text, close it, and give the battle enough frames to end. I could keep pressing Raycast_Target for the later stories, but toggling Btn_Auto is less brittle against how many lines they hold.

The boss tip is the key edge case: its tips are meant to pause the battle until they are closed. To pin that down, I let 600 frames pass with the tip still open and then dump Root. The assertion needs the tip text, the "ok" reply and "Root\n  Battle" in that exact order, which shows the scene has not moved on while the tip is open. After the last story I wait for HomeCardRoot/HomeCardImg and assert that Root now holds Home. I also check that TutorialDialogCtrl never shows up, so the skip dialog does not come back. The tips window path is unusual, "UI/Common//UI_Layout_Window/Content/", with an empty segment. Judging from the path itself, it is probably named after the prefab's folder, and I'll note that in a comment.

Output is normalised by stripping "\r" so the multi-line Contains checks hold on any platform. Last, I read server-player.json from the run folder and assert tutorialStep is "INGAME_CLEAR", which proves the server persisted the finished tutorial. No production code needs to change; this is test-only.